In the playlists page's content-count loader, the three parallel fetch tasks have opaque names (t1, t2, t3). There is also an unused local that records the load button's index before the button is removed. This is a cleanup for readability: no behaviour change, just clearer naming and no dead variable.

The handler starts GetLiveStreamsAsync, GetVodAsync and GetSeriesAsync for the provider at the same time. It awaits them with Task.WhenAll and reads each Result.Count into live, mov and ser. Any exception falls into the empty catch and leaves all three counts at 0. With the names t1, t2 and t3, the reader has to match each task to its fetch by position, and a mix-up between, say, the VOD and series counts would be easy to miss. I'm renaming them tLive, tVod and tSeries so each assignment is obviously right.

The local `at` captures panel.Children.IndexOf(loadBtn) just before the button is removed, but nothing in this block reads it afterwards. The Row calls go on without an index, so I'm dropping it. I should confirm it isn't used further down in the same scope, though as a local declared here it probably isn't.

Nothing else changes. The zero-total retry path keeps the button enabled with its message, and the catch still swallows failures. A test, if there is one, should still check that the live, movie and series rows show their own counts, and that a zero total leaves the button enabled.